The statistics report screens filter by date incorrectly when Windows uses a regional date format other than the one SQL Server expects. With "filter by time" ticked, a range such as 3 Feb to 10 Feb can be read as 2 Mar to 2 Oct, return nothing, or fail with a conversion error once the day is above 12. Every report that filters on a date range should give the same result on any client culture and server language setting. Both end days must stay included, and only the calendar date should count.

When xfChbIsWithTime is checked, each report branch in this form appends a clause to `where` that compares `dbo.FormatDate(A.CheckTime)` with `dbo.FormatDate('{0}')` and `dbo.FormatDate('{1}')`. The two placeholders are filled from `xfDatTimPicStartDate.Value.ToShortDateString()` and `xfDatTimPicEndTime.Value.ToShortDateString()`. The same pattern appears in many other statistics views, on PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate.

The problem is `ToShortDateString()`. It uses the current thread culture, so the text sent to SQL changes with each workstation's regional settings: "2/3/2024" on one machine, "03/02/2024" on another, "2024/2/3" on a third. SQL Server then parses that literal using its own language or DATEFORMAT setting, which has nothing to do with the client. When the two disagree, day and month swap silently, or the conversion fails when the day is above 12. `dbo.FormatDate` probably converts its argument to a date or datetime internally, so it cannot fix a string that was already read wrong.

The clean fix is to stop sending a culture-formatted literal. I will use `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. SQL Server reads the unseparated yyyyMMdd form the same way under every language and DATEFORMAT setting. Separated ISO text like yyyy-MM-dd does not give that guarantee for datetime under some languages, so I avoid it. The invariant culture matters too. With a custom format string but the current culture, a machine set to a non-Gregorian calendar would still produce a different year, and the invariant culture always uses the Gregorian calendar. A better long-term fix would be to pass the dates as SQL parameters. But these branches build `where` as a raw string and hand it on to whatever runs the query, and changing that across every report would be a much larger piece of work. Keeping string building and making the literal unambiguous is the smallest change that fixes the behaviour.

The semantics should stay as they are. `ToShortDateString()` already dropped the time of day, and yyyyMMdd drops it as well. Both bounds still go through `dbo.FormatDate`, so the comparison stays date-only and BETWEEN keeps including both the start and the end day. That matches the comments in the sibling views. A start date later than the end date still returns no rows, as it did before; I am not changing that here. The company filter, where a `QConvert.ToInt32(xfCmbCompanyID.SelectedValue)` of 0 means all companies, is not affected.

In this form the identical clause is repeated in every report branch, so every one of them has to change. Missing one would leave a single report that breaks only on some machines, which would be hard to trace. The same edit is needed in the other statistics views that build PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate filters. A project-wide search for `ToShortDateString` inside SQL text is worth doing to catch any remaining views. I also need to check that `dbo.FormatDate` accepts an unseparated yyyyMMdd string as input.

A test should set the thread culture to at least two conflicting cultures, such as en-US and one that puts the day first, then build the filter for a range like 3 Feb to 10 Feb. It should check that the clause contains '20240203' and '20240210' in both cases. It should also check a day above 12, which used to fail to convert, and a start and end on the same date, which must match every row on that day.